The coat-of-arms strengthening panel has three grade toggles, and in the test scene they do not behave as a single choice. Pressing one grade does not switch the others off, so more than one can be lit at the same time. The grades should act as one group, with exactly one lit at a time, and a test should hold that in place.

Right now the EquipmentTests flow for CoatOfArmsView closes CompositeAndEquipmentView and goes straight to pressing MarkBtn and checking the "+120" line and the up_brand request. It never touches the grade toggles under Container/Box/UnLock/Grade. In the test build, the view's prefab gets its parts from the Art table. CoatOfArmsView has no entry there yet, so the grades probably have no shared group and cannot switch each other off. The fix belongs in Art: add an entry that gives Grade/1 through Grade/3 a UIToggle in one group (73), following the existing pattern for EmailView's rows. Doing it there is better than special-casing anything in the test.

The test should press grade 2 and check that grade 1 goes out, giving (false, true). Then it presses grade 1 and expects (true, false). Ending on grade 1 keeps the later MarkBtn step and its "+120" and "id: 1, num: 1, type: 1" expectations valid, since those probably depend on the selected grade. The HandBookView text-list change is a separate piece that goes along with this one.